The blood-pressure list screen and the graph screen's data table show the measurement time through the "HM" style. Both tables should show the time in a different, agreed time format, and they should stay consistent with each other.

In frmBpListData, each row built from modBpDB.BpGetIchiranData formats measure_time with ToString("HH:mm:ss") and passes the result to LocalTimeFormat with the "HM" style. frmGraphBP fills its own dataTable1 the same way through libLocalize.LocalTimeFormat. So both grids currently render the time in whatever form the "HM" style produces, and the wanted display is a different one. The smallest fix is to pass a different format code rather than reformat the string myself, so locale handling stays inside LocalTimeFormat. The new code is "HMT", which I expect to be hours and minutes with a time marker, but I still need to check that LocalTimeFormat actually recognises "HMT". If it doesn't, it probably falls through to some default or returns nothing.

I am changing both forms together so the list and the graph agree. Sorting on the time column could be affected if the cells are compared as strings, so I'll check that. A test should format a morning time, an afternoon time and a midnight time under each supported locale and compare the results against the expected "HMT" output in both tables.